The choice encoder sends the literal text "ElemName" to the event dispatcher instead of the real element name, and its closing notification is a second start event rather than an end event. Listeners see unbalanced, wrongly named elements. Encoding events should carry the actual element name and open and close properly.

In this encode method the index is written with EncodeConsWholeNumber over a 128-value range. Then the dispatcher is told StartElement("ElemName", -1), the switch over choiceID emits the chosen alternative, and after the switch it calls StartElement("ElemName", -1) a second time. So every encoded choice produces two start events and no end event. Both events also carry the quoted string, not the ElemName value the type probably holds, so any listener that nests elements or matches names gets a wrong stream.

The fix is to pass ElemName unquoted to StartElement and to make the closing call EndElement(ElemName, -1). That keeps the -1 argument the same in both calls. The default branch still throws Asn1InvalidChoiceOptionException before the end event, which is acceptable. A test should attach an event handler, encode a choice, and check that there is exactly one start and one matching end event with the right name. Other encoders in this file probably need the same check for the quoted-name pattern.